On the very first run, the program writes its default options and saves them, but the working option values it actually uses stay unset. They only get filled from the saved settings on a later load, for example after the Options dialog is opened. So a first session runs with empty or zero values instead of the defaults it just saved. That covers the duplicate and invalid-file actions, subdirectories, move versus copy, logging and sound. The defaults should take effect right away on the first run, exactly as they do on every later start.

Right now LoadOptions branches on My.Settings.optFirstRun. When it is true, the method writes defaults into My.Settings (optExact, optInvalid, strSound and the rest), saves them and calls DoFirstRun. Only the Else branch copies My.Settings into the shared fields: strDeleteDuplicates, strDeleteInvalid, optSubdirectories, optDupe, optMove, COPY, optUseAssumptions, optOverrideReality, optlogfiles, strlogfiles, optlink, optsound and strsound. On a first run those fields keep whatever value they were declared with, so the session ignores the defaults it has just written. The comment above the If even describes this as the intended flow, and that is the thing I want to reverse.

The simplest fix is to keep the first-run block as it is and move the copying out of the Else, so it runs unconditionally after End If. I could instead duplicate the assignments inside the first-run branch, or assign the fields straight from the literal defaults. Either way there would be two sources of truth that could drift apart. Reading back from My.Settings after writing keeps one path. I also need to rewrite the comment so it matches the new behaviour. The debug PrintLine calls move too, and they are still gated by boolDebugLog. The strlogfiles rule stays the same: the stored path when optlogfiles is set, else "". One thing still needs a look: whether DoFirstRun itself changes My.Settings. If it does, the copied values reflect its changes, and that is probably what we want.

Tests should check that after a first-run start the shared fields hold the saved defaults. They should also cover the Options-dialog round trip, where saving writes strSound and a later clear or /D removes it. The other test changes I'm making alongside this probably rely on options being loaded consistently on every start, so those tests are worth re-running.